Several tests in the functions test class fail or behave unreliably when the suite runs outside a web host (under Mono), against a shared demo database. The event-log check counts any row for customer 140, so leftovers from earlier runs or other tests break it. Styling the version label disturbs the configuration of the whole test domain, which can break later tests. The card-type check compares an integer with an enum. The wrong-key-size decryption check is written in a way whose meaning is unclear. The tests should pass reliably and check what they intend.

Several assertions in FunctionsTests depend on things other than the behaviour they mean to check. I want to fix each one without weakening it.

In EventLogs, the test inserts one CustEventLog row for customer 140 with category "C". It then asserts that exactly one row exists with CustomerID = 140 and a non-null DateTimeStamp. The demo database is shared and survives between runs, so any earlier insert for customer 140 makes the count larger than one. I considered deleting customer 140's rows first, but that could remove data other tests rely on. Instead I will give this insert a category that no other row can have: a fresh GUID formatted with "N", so it has no dashes. The count query then filters on that category, and the assertion still proves that exactly one row was written and that it was stamped. The GUID comes from Guid.NewGuid, so putting it straight into the query text is fine in a test. The maintenance and EventLog assertions filter on Title and Category values specific to this test, so I leave them alone.

The version-label test calls Functions.SetVersionLable on an HtmlGenericControl and then checks InnerText and the text-align style. Outside a web host, Mono's System.Web replaces the AppDomain's configuration once a style is set. Anything that runs later in the same domain and reads configuration then sees the replaced configuration. So I will run the label code in a separate AppDomain, created with the current domain's SetupInformation so it resolves the same assemblies and config. The work happens in a Shared method passed to DoCallBack, which avoids capturing state that would need to cross the domain boundary. That method stores InnerText and the text-align value in the child domain's data as one string joined by "|". The test reads that string back through GetData, compares it with BuildInfo.SiteVersion followed by "|center", and then unloads the domain. A plain string crosses the boundary without trouble, and one comparison still checks both values. The card-type save-as assertions before it stay in the main domain.

GetPaymentMethodByCardType(6) is compared with Enum_Payment_Method.Discover. The next assertion compares the same function's result with 0, which suggests it returns an integer. NUnit's equality check probably treats a boxed enum and a boxed Integer as different, so the check fails even when the value is right. Casting the expected value with CInt keeps the meaning and makes the types match.

The AES256 test expects that tokenizing with a 128 size and decrypting as 256 either throws or returns something other than the original text. It does this with a compound constraint, Throws.Exception.Or.Not.EqualTo, applied to a lambda. It is unclear whether the EqualTo side compares the call's result or the delegate object itself. If it compares the delegate, the assertion passes no matter what. I will write the intent out directly: call the method inside a Try, ignore any exception, keep an empty string as the default, and assert that the result is not "A[$]B". A throw leaves the empty string, which passes; a wrong decryption passes; only a successful round trip fails, which is the case the test must catch.

Other tests in the suite probably have similar fragility with shared data and need the same kind of review. The aim is not to loosen any of them. Each rewritten assertion should still fail if the behaviour breaks: a missing timestamp, a wrong version or alignment, a wrong card mapping, or a 128-size token that decrypts cleanly.